The code that handles the TUN interface IP address conflict spells "mismatch" as "Missmatch" or "MissMatch". This appears in the scan and validate result constants, in the shared operation status constant, and in the exception class name. The misspelling makes code search harder and reads as sloppy. It also spreads into any new code that copies it. Please fix the spelling in code identifiers across the CRM core and its tests. Metric names, analytic names and exception error-code strings must stay byte-for-byte the same, because dashboards and alerting already key on them.

The result-to-error mapping tables for scan and validate both have an entry for the case where the expected TUN interface doesn't carry the expected IP address. That entry is keyed by ScanRoutingTableResult.TARGET_OVPN_INTERFACE_IP_MISSMATCH or ValidateRouteChangeResult.TARGET_OVPN_INTERFACE_IP_MISSMATCH. It maps to a metric name and a human message, and it gives a factory that builds FixRouteOvpnInterfaceIpMissmatchException. Both result constants take their value from CrmOperationStatus.OvpnNetworkInterfaceAddressMissMatch, which is 102. So the misspelling goes through three layers of symbols: the status constant, the two result constants, and the exception type.

Nothing is broken at runtime. The fix is purely about naming. Because these are compile-time symbols, I have to rename every definition and every reference at once, or the build fails. I'm renaming the status constant to OvpnNetworkInterfaceAddressMismatch, the two result constants to TARGET_OVPN_INTERFACE_IP_MISMATCH, and the exception class and its constructor to FixRouteOvpnInterfaceIpMismatchException. After that, the mapping tables here need their keys and factories updated. The explicit else-if branches in the scan and validate handlers also compare against these constants and construct the exception directly, so they need the same update. The interface check returns the scan result constant when no unicast address matches, so it changes too. The ServiceJobTests case that asserts the scan result for a wrong address also has to use the new name.

The main judgement call is which strings to leave alone. The metric keys "CRM_SCAN_OVPN_INTERFACE_MISSMATCH" and "CRM_VALIDATE_OVPN_INTERFACE_MISSMATCH" are emitted through RecordMetric and RecordAnalytic. The exception passes "CRM_FATAL_IP_MISSMATCH_ERROR" to its base class. These are external contracts. Renaming them would quietly break existing metric series and probably any alarms or queries built on them. I'm deliberately keeping those string literals as they are, even though they look inconsistent next to the corrected identifiers. The human-readable messages contain no misspelling, so they stay unchanged as well.

One alternative is to add new correctly spelled constants and keep the old ones as obsolete aliases. I don't think that's worth it. These are internal constants and types inside the core namespace, and every use can be updated in the same change. The numeric value 102 stays the same, so anything that serializes or compares raw status codes is unaffected. The exception is the one place where a type name might leak out. If anything catches or logs by type name, such as a string match on the class name, it would need a look. I'd grep the rest of the solution for "Missmatch" and "MissMatch" to confirm that only the string literals remain.

There are no behavioural edge cases, since the values, dictionary shapes and control flow are identical. The only risk is a partial rename, and the compiler will catch that. The other risk is over-eager find-and-replace touching the metric strings, which the compiler won't catch. I'll review those literals by hand.

For testing, the existing wrong-address case in ServiceJobTests already pins the scan path to the renamed result constant, so it should keep passing after the rename. It would be worth having a test that asserts the metric name recorded for this case. That would guard against a later cleanup that "fixes" the metric strings and breaks dashboards.